The statement-of-earnings pre-report detail state has no constructor, so it cannot be created from its frame, controller and list state. Its dates, shadow business object and messages are never set up, and it has no print helper. It should be ready to use once it is made, and it should show proper validation messages.

Today StatementOfEarningsReportPreDetailState declares fields such as mShadowBo and mTabChanged but has no constructor that takes the frame, the controller and the list state. Nothing initialises the filter dates, the valid and effective dates, mVDate, mForDate, the shadow object or mStringList, so any use before they are assigned would probably hit nulls. I plan to add a constructor that passes controller and listState to the base, stores frame and controller, creates each VDate empty, creates a new StatementOfEarningsReportPre as the shadow, and builds the string list. Index 0 of the list is empty, and the next entries are the password-mismatch, missing-payslip-date and no-employee messages. The constructor also registers a VPrintHelper, so the state can print.

The list state gets a matching constructor. That needs a look, because its filter building stops looping over grid rows and builds exactly one filter. I also drop the unused PersonnelCompassignmentWrapper and PersonnelReportsStringLists usings here. A test should construct the state and check that the dates are empty, the shadow object is present, and the message indices give the expected texts.